The frequency-response drawing code and the scale-selection code are full of casts that do nothing: values are cast to double right before Math.Log10 or a comparison with a double literal, an int is cast to float before being multiplied by a float, and null is cast to PointF[]. The same pattern appears in the mouse-angle and marker-snapping code elsewhere. This clutter makes the logarithmic axis arithmetic hard to read and review. Clean it up so the expressions read plainly, with drawn curves, grid lines, labels, markers and chosen grid steps staying exactly as they are today.

The plotting code computes every horizontal position as CoefX times the base-10 log of a frequency ratio. It does this for the polyline and segment points built from Frequency and LevFR, for the grid lines from numArray1, for the marker at Fmark, and for the axis labels from nMF. Each call looks like Math.Log10((double)(Frequency[i1] / 20.0)). The division by a double literal already yields a double, and Math.Log10 takes a double anyway, so the outer cast does nothing. Where the divisor is Fmin, the division keeps whatever type the operands have, and the result is then widened to double. An explicit cast adds no conversion that the compiler would not apply by itself. The ratio is computed the same way with or without it.

The same applies to the scale selection that follows CalcScale. Every branch compares (double)this.RW with a double literal such as 1000.0, 500.0 or 25.0. C# promotes RW to double for that comparison regardless, so I can drop the cast and keep the thresholds and the nXst/nYst pairs as they are. In the grid routine, num1 * (float)index1 becomes num1 * index1. num1 is a float, so the int is promoted to float implicitly, and the product is the same.

The assignments pointFArray = (PointF[])null, pnts = (PointF[])null and points = (PointF[])null only clear local references after drawing. Typing the null literal is noise there. A plain null assignment does the same thing.

The same redundant pattern appears in another file. The mouse angle passes (double)(mY - pRst[nRayNum].Y) and the matching X difference to Math.Atan2, and the marker-snapping loop computes X from Frequency[i] / Fmin with the same outer cast. I'll strip those too so the two files read the same. Atan2 accepts doubles, so the differences widen implicitly. I will keep every outer (float) cast, because narrowing double to float is required for the PointF fields and float locals. I will also keep the existing comments, including the note about Fmin versus 20 Hz. That note describes current behaviour, and fixing it belongs to a separate change.

The edge cases to check are about types, not values. If any of Frequency, nMF, Fmark or Fmin were an integer type, removing the cast around a ratio like Frequency[i1] / Fmin could matter. But the cast sits outside the parentheses, so integer division would already happen before it. Dropping it changes nothing even in that case. Where the divisor is 20.0, the division is floating-point in every case. For RW, if it is a float, the comparison against a double literal promotes it exactly as the explicit cast did. I'll confirm the build produces no new warnings and that no expression needed the cast to pick a particular overload. Math.Log10 and Math.Atan2 each have only a double signature, so that risk is low.

Since behaviour must not change, a test should pin down numeric equality and not appearance. For a handful of frequencies, including the first and last of the 27 bins and the Fmark marker, compare the computed X coordinates before and after, along with the grid-line positions for each numArray1 entry. Also check the nXst/nYst pairs selected for RW values just above and just below each threshold, in both unit modes. A visual spot check of the response panel and the angle readout while moving the mouse would catch anything the arithmetic checks miss.